When importing, pipes and manholes that have no sort order get numbered from the highest existing sort order. That number is reused, so the first one without a value duplicates an existing one (max 7 gives 7). New numbers should start one above the existing maximum, so sort orders stay unique and unambiguous.

Today defaultCounter takes the larger of the nullable Max of OBJ_SortOrder over model.Sections and over model.Nodes. It falls back to 1 when a collection has no values, and then numbering starts at that counter itself. So the first section without a sort order (ordered by OBJ_Key) gets the same number as the object that already holds the maximum, and the order between those two is ambiguous. I could increment the counter before each assignment in the loops. But the simpler and more local fix is to have the counter start at max + 1 and use 0 as the fallback. Then an import with no existing values still starts at 1, as it does now, and existing max 7 gives 8.

Edge cases: when everything is unset or both collections are empty, the first number is still 1. When only one collection has values, that collection's max decides. The comment about Max throwing on a query over an empty source does not hold, since nullable Max returns null for an empty source, and I'll update the comment to match. A test should check that the first new value is exactly max + 1 across sections and nodes, that an all-unset model starts at 1, and that no value is duplicated. The loops that follow probably still increment after each assignment, which needs a look.